Two things go wrong with manual, debounced and scheduled backup triggers. First, if I trigger a backup while one is already running, waiting for the current run returns at once, even though the first run and its follow-up are still going. Scheduled runs are also not tracked as the current run. Second, cancelling a workspace whose run is queued for a global run slot does nothing: the run stays queued and starts later anyway. Waiting should cover the run that is actually in progress, a trigger must never be silently lost, and cancel should drop a queued run.

Right now three of the trigger paths assign whatever RunBackupAsync returns straight to _currentRunTask. That covers TriggerNowAsync, the debounce timer callback and the pending follow-up. When a run already holds _runLock, the new call only notes a pending run and returns, so its task is already completed. The assignment then replaces the real running task with a finished one, and WaitForCurrentRunAsync callers return immediately. The scheduler loop awaits RunBackupAsync directly and never sets _currentRunTask, so a scheduled run is invisible to waiters.

I want one small helper, StartRun, that every path uses. It starts RunBackupAsync and records the task as current only if the task has not already completed. A trigger that merely notes a follow-up therefore leaves the running task in place. The scheduler awaits StartRun too, so its run becomes current and the next fire time is still computed only after it returns. I prefer this to having RunBackupAsync return the running task in the busy case. Waiters would then be tied to the earlier run and never see the follow-up, and the existing comment says the follow-up replacing _currentRunTask is deliberate.

There is a lost-wakeup race in the busy branch. A trigger fails to take the lock and sets the pending flag. But the running run may already have released the lock and checked the flag before it was set, so nobody ever acts on it. After noting the follow-up, the trigger should try _runLock.WaitAsync(0) once more. If it gets the lock, it runs itself rather than returning. The cost is one extra non-blocking attempt.

For cancel, a run waiting for a global slot has no _runCts yet, so _runCts?.Cancel() has nothing to cancel. The polling loop only gives up on _disposed. I'll have CancelRunAsync clear _isQueued and make the loop exit when the flag is cleared as well as on dispose. There is a window where TryAcquire succeeds right after a dispose or cancel. After the loop I check the same condition again, and if it holds I hand the slot straight back with _globalLimiter.Release() and return. Otherwise the limiter's count would leak. The finally block that releases the slot is not reached on these early returns, so the release has to happen explicitly there. I also need to confirm that these early returns still release _runLock through the enclosing try, as the disposed path presumably does today. The comments about the queued path in the loop and in that finally block need updating to mention cancel.

Edge cases are an empty queue after cancel and a limiter that ends with nothing held. Clearing _isQueued also appears to take the workspace off the list of queued workspace IDs, which is worth confirming. Because the loop polls every 5 seconds, a cancelled queued run notices only at its next check.

Two tests should pin this down. In the first, a run is paused from the RunStarted event, a second TriggerNowAsync is issued, and WaitForCurrentRunAsync must not complete until the run is resumed; the latest run should then be Succeeded. In the second, MaxConcurrentRuns is 1 and the only slot is taken. The test triggers and cancels, then releases the slot, and waits past the queued run's next poll. The queued IDs should be empty, no run should be recorded, and the limiter's ActiveCount should be 0.